The GroundAgent and CloudAgent code no longer builds. It still points at ConfigurationDomain under the old VAF.Configuration.Domain namespace, but the type now sits directly in VAF.Configuration. The connector host needs to compile against the current VAF library. Its admin configuration namespace and reported capabilities must stay the same: subnode create/delete, dashboard, configuration changes and commands.

The GroundAgent constructor builds an ImlAdminConfigurationManager. It passes that manager the ConnectorDomains namespace from VAF.Configuration.Domain.ConfigurationDomain.DefaultNamespaces. GetCapabilities ORs four flags from VAF.Configuration.Domain.ConfigurationDomain.Capabilities: CanCreateDeleteSubnodes, CanDisplayDashboard, CanModifyConfiguration and HasCommands. ConfigurationDomain has moved to VAF.Configuration, so these fully qualified paths no longer resolve. The GetCapabilities return type already uses plain ConfigurationDomain.Capabilities. That suggests the file's usings resolve the new location, but I should confirm it.

I'm keeping the fix minimal: rewrite each qualified reference to VAF.Configuration.ConfigurationDomain and leave the set of flags and the namespace argument as they are. I could shorten the references to rely on the usings, but full qualification keeps the code clear, and the same pattern applies elsewhere. ClearServiceAdminRegistrations uses CyviRel.VAF.Configuration.Domain.ConfigurationDomain.DefaultNamespaces.ConnectorDomains, and the CloudAgent has a Capabilities alias, so both need the same rename. I should search the project for any other ".Configuration.Domain." references. A test should check that GetCapabilities returns exactly those four flags. It should also check that ClearServiceAdminRegistrations reads named values from the same ConnectorDomains namespace the admin manager writes to.